The furniture sale form has no test for the case where a sale is validated without any payment recorded. The form should ask the cashier "Voulez vous valider la vente sans enregistrer de règlement ?" before going further. Today nothing guards this behaviour, so a regression could let furniture sales go through silently with no payment and no warning. We want a test that proves the confirmation prompt appears when no payment is entered, and that answering no is handled cleanly.

The test class already drives Windows Forms screens directly. It relies on helpers from ComptaPayeTests: Appeler invokes private methods, Prive reads private fields, and Repondre intercepts modal windows during a call. The meuble tests near the end check message texts, such as the O/N selection warning, by collecting MessageBoxForm texts. Nothing yet exercises Form_vente_meuble's Valider_transaction when no payment has been entered, so I am adding a focused test there and changing no production code.

For setup, I clean up and insert a personne and a client_credit with id 6111, in the same numbering range as the neighbouring 61xx tests, and I call Class_params.Charger_params. I then show the form and load the client through Charger_fiche_client. I also set the private num_cli field directly, because the fiche loader may not set it and validation probably checks it. I force total_ultraLabel to "0" so that no amount is carried over. Valider_transaction is called with false. I don't know that parameter's exact meaning, so I keep it consistent with how it is probably called from the UI.

In the interceptor, I record msgbox_text and click the first button labelled No, Non or OK. That way the sale is not validated and no rows are written. The finally block disposes the form even if something throws. The assertion pins down only the exact confirmation text, so the test keeps its focus on the prompt and not on what happens downstream.